Setting the text of a named text element in a Crystal report does not work. The check that decides whether a report object is a text element compares its kind against a name that does not give the right kind code, so the matching text element is not reliably found and changed. It should be.

The loop goes through the report objects. It casts `obj.Kind` to int and compares it with `TextObject`, then matches `obj.Name` against `objectName` after trimming both, ignoring case. Only the first match gets `SetText`. The comparison is the weak point. `TextObject` probably does not resolve to the integer kind code for text objects in this partial class. It may be undefined, or it may name a type rather than a value. In either case the check cannot be trusted to select text elements. The objects are handled late-bound, with casts on `Kind` and `Name`, so a typed enum is probably not available. I'll add a private integer constant, `TextObjectKind`, set to 2, the kind code for text objects, and compare against that. A bare literal would also work, but a named constant keeps the intent readable.

The trim, the case-insensitive match and the first-match-only behaviour stay as they are. I still need to search the other partial files for any remaining use of the bare `TextObject` name. A test should build a report with a text element named "title" and a non-text object with the same name, then call with " Title ". It should check that only the text element's text changes and that a second text match is left alone.